The front-end tests repeat the same multi-step sequence to list a namespace's unit of work: fetch it by key, check that the finish succeeded, then read its clean items. It is noisy and copied in several places. Each listing should read as a single intention.

Right now `Libraries()` builds a `FetchUnitOfWorkRequest` with the key "Lib:" and an empty handle list, takes the single fetch, asserts that `client.Finish` against `fixture.Server` returns `StatusMsg.State.Success`, and then pulls `CleanItems` out of `GetUnitOfWorkMsg`. `Simulations()` in the other test file does the same thing with "Sim:". The only parts that change are the key and the server. So I want one client-side helper that takes those two, does the fetch, asserts success and returns the clean items. Then each listing becomes a one-line projection to `Name`.

The helper has to keep the success assertion. Otherwise a failed fetch would come back as an empty list, and assertions like "doesn't contain" would pass silently. Once the helper exists, this file no longer uses `System.Collections.Generic`, so that using goes. The helper itself still needs to be added on the client side, and it should return items carrying a `Name`. The existing listing tests already pin this behaviour.